The connection business class no longer builds. Several places compare against enum types and members that do not exist under those names, such as PinEmbeddedMode.Default, GroupType.None, ContactType.None, SessionType.None, CredentialType.None and SyncType.None. The favorite overlay image lookup also fails because the bare names Image and Resources do not resolve cleanly. The class needs to compile again without any change in behavior. The override merge should still apply a non-default pin-embedded setting, the favorite overlay should still follow the favorite status, and the subtype text should still be empty for the plain kind of each entry.

Three spots in this file break the build. The override merge checks connectionOverride.PinEmbeddedMode against PinEmbeddedMode.Default. The favorite overlay getter calls Image.ImageNamed with Resources.* names. The subtype-text switch compares DataEntry.CommonConnectionType(), GroupDetails.GroupType, MetaInformation.ContactType, Tools.ConnectionType, Credentials.CredentialType and Sync.SyncType against "None" members of types like GroupType, ContactType, SessionType, CredentialType and SyncType. The enums the rest of the class uses are named differently: SessionToolConnectionType, CredentialResolverConnectionType and so on. Code next to this class uses the same names. It compares Tools.ConnectionType against SessionToolConnectionType.CommandLine and Credentials.CredentialType against CredentialResolverConnectionType.Default. So I align each comparison with the real type and member rather than adding alias enums just to make the old names compile.

Picking the member matters, because it decides when the subtype text is empty. I use the value each enum treats as its plain kind. That is DataEntryConnectionType.Default, ContactConnectionType.Default, CredentialResolverConnectionType.Default and SyncConnectionType.None. For groups it is GroupConnectionType.Folder and for session tools SessionToolConnectionType.CommandLine. For those two I am reading the plain kind as the first, ordinary one. That probably matches what the rest of the project treats as the default, but I want to check the enum definitions before settling it. The PinEmbeddedMode property evidently uses DefaultBoolean, so the comparison there becomes DefaultBoolean.Default. The comment above it still holds: any non-default value wins, since there is no Override flag.

For the overlay, the short names Image and Resources are probably ambiguous with another imported Image type and another Resources class. I fully qualify them as Core.Graphics.Image and Daldevel.RemoteDesktopManager.Properties.Resources. This keeps the change local. Touching the file's using directives might shift how other names in the file resolve. The four branches keep the same resources: local, shared, both, and the transparent default.

Other parts of the class need the same cleanup. These include the serialization checks for tools, ILO, jump, remote command and run-as, the connection type getter, and a set of helpers that are still missing. Those get fixed alongside this. Tests should pin down three things. First, the subtype text is empty for each chosen default member and equals the enum's ToString for any other member. Second, merging an override with DefaultBoolean.Default leaves PinEmbeddedMode untouched, while any other value replaces it. Third, each FavoriteStatus maps to its own overlay resource, and an unset status falls back to the transparent one.